The generated Fakes stubs (StubRootLogger, StubIAppender, the XmlLayout stubs and others) reach their observer and behavior through explicit casts to the stub interfaces, such as ((IStub)this).InstanceBehavior and ((IStubObservable)this).InstanceObserver, in every accessor and AttachBackingFieldTo method. The casts make already dense code harder to read and review. I want every stub to read the observer and behavior straight off the stub instance, consistently across all stub files. Nothing observable may change: the delegate, CallBase and behavior order, the backing-field rules, observer notifications and the member names passed to the behavior stay as they are.

Every accessor in StubRootLogger follows one pattern. It may attach a backing field, notify the observer if there is one, call the test's delegate if set, and otherwise use the base member when ___callBase is on or hand off to the instance behavior. Both the observer and the behavior are fetched by casting this to an interface first. So Additivity, Appenders, EffectiveLevel, Hierarchy, Level, Name and Parent each carry one or two casts per accessor, and the four AttachBackingFieldTo methods open with another. Other stub files follow the same pattern: the IAppender stub and the two XmlLayout stubs.

Nothing is broken. The cost is readability, and the casts suggest the members can only be reached through the interface. I plan to write this.InstanceObserver and this.InstanceBehavior directly. That only compiles, and only keeps meaning, if the stub base exposes those members on the instance and they return what the interface members return. Before I change anything, I need to confirm the base class's public InstanceBehavior resolves the same effective behavior as IStub.InstanceBehavior. A Layout stub comment says reading it falls back to the global behavior when none is set, and the direct property must do the same. InstanceObserver against IStubObservable needs the same check. If either differs, this is not a pure cleanup.

I could drop the casts only in StubRootLogger. That would leave the stub files split between two styles, so I am applying the same substitution across the stub files, including the fully qualified IAppender stub. There the cast is spelled with the full Microsoft.QualityTools.Testing.Fakes.Stubs names, and it becomes this.InstanceBehavior and this.InstanceObserver as well. I am not restructuring anything else. The order of attach, observe, delegate, CallBase and behavior stays put, and so do the declaring types passed to BindProperty and Enter. The Level and EffectiveLevel observer calls still report RootLogger, while the others report Logger. ContentType and Footer still bind on XmlLayoutBase and LayoutSkeleton. The member-name strings stay too: "get_Additivity", "set_Parent", and "log4net.Appender.IAppender.get_Name" for the explicit implementation.

One edge case is the Layout stubs. They read InstanceObserver twice, once in the null check and once for Enter, instead of caching it in a local as StubRootLogger does. I am keeping that shape and only dropping the cast, so this change does not affect how those two reads behave. Another is the explicitly implemented IAppender members. Inside them, this is the stub class, so this.InstanceBehavior still refers to the base member and not the interface being implemented. That needs a compile check but should hold.

The AttachBackingFieldTo methods keep their conditions exactly. A holder is attached only when both delegates of the pair are null, ___callBase is false, and TryGetValue on the behavior yields a value. Taking the behavior from the direct property is fine as long as it is the same object the interface would return.

The tests should pin down that behavior is unchanged. A RootLogger stub with no delegates and CallBase off should return whatever the current behavior produces for each property. A stub with a value-providing behavior should, after a set of Level or Parent, return that value from the attached holder. A stub with only LevelGet assigned should get no holder. With an observer attached, Enter should be called once per access, with the same declaring types as now. Setting CallBase should still route to the base members. The same checks on StubIAppender.Name and on the XmlLayout ContentType and Footer accessors would cover the other files.